The handlers in the WFKosztyST view info class are still named after a TowaryProdukcja view, apparently carried over by copy-paste. This misleads anyone reading, searching or debugging the code. The handler names should match the class they belong to, with behaviour unchanged.

Right now the WFKosztySTViewInfo constructor wires InitContext and CreateView to methods called TowaryProdukcjaViewInfo_InitContext and TowaryProdukcjaViewInfo_CreateView. The InitContext handler adds KosztySTParms to the context through TryAdd. The CreateView handler puts the current month into the context as the default period. Nothing here is about TowaryProdukcja, so the names only mislead. A stack trace or a search for that view would point at the wrong place. ImprezyViewInfo has the same leftover names, and I am fixing it the same way so both classes follow the ClassName_Event pattern.

I am only renaming the two private handlers and updating the constructor subscriptions to match. Because the methods are private and subscribed only in the constructor, no other callers should exist. A project-wide search for the old names is still worth doing first. Behaviour stays identical, so no new test is needed. It is enough to check that the view still builds, opens, and shows the current-month default period.